The hub and realm tests repeat the same steps almost everywhere: waiting a few frames, tapping the title's Play button, pressing Play on the minigame pop-up, and reading the current game context through the full manager path. Test names are long, and many checks are split into runs of separate asserts. Each test should read as a short story of what the player does. A restart should leave the scene settled without every caller waiting for it. Coverage should stay as it is, so the suite remains easy to extend as more hub and realm cases are added.

Today, every hub test that gets past the title writes the same three steps by hand: run three frames, tap Front.Play, run one more frame. InTheHub does it, and so do the announcement, onboarding and promo tests, each of them again after Restart. Starting a minigame is always TapButton on PlayMinigamePopUp with "Play". Every context check spells out GameContextManager.Get.CurrentContextId. The realm tests, which also derive from HubTest, repeat the same popup and context boilerplate. The steps are identical in every place, so this is a matter of noise, not behaviour.

I want the title-play sequence in one protected helper on HubTest and InTheHub built on it. I also want a one-line helper for pressing Play on the minigame pop-up and a static property for the current context id. TapButton can delegate its child lookup to the existing Find helper, which probably lives on the base test class. Before relying on it, I need to confirm that it matches a Button by name the way the current First lookup does. Otherwise the "No", "Ok" and "Yes" taps could change meaning. Adding helpers seems better than reshaping Restart or the base GameTest more broadly. The sequence belongs to the hub flow only, and keeping it on HubTest keeps it close to the Front and PopUps accessors it uses.

The restart path, where BootScene.Build and Scenes run, should also settle the scene by running three frames itself. The tree test currently waits three frames by hand after Restart before checking Front.Tree, and that manual wait can go. The title-play helper still runs its own three frames first, so a restart followed by title play now waits six frames before the tap. That should be harmless, but the onboarding and promo tests should confirm that nothing time-based, such as the onboarding camera or the promo pop-up, fires early in that extra window. The first test asserts title state after its own three frames, and those come after the frames from setup. That deserves a look too.

To make the tests read more tightly, I'll merge related asserts into single conditions or tuple equalities. For example, context and realm can be compared as a pair after leaving the jigsaw. The trade-off is weaker failure messages. A combined Assert.True only says false, not which part failed. I'm accepting that for state that always moves together. I'll keep separate asserts where the values carry meaning, such as camera names and localized text. Test names also lose clauses, even ones that still describe what is asserted.

One check I have to decide on carefully is Save.IsPromoStarted after tapping "Ok" on the Christmas pop-up. The camera switching to DoorsCamera and the doors opening already show that the promo started. After the restart, the pop-up staying closed and the doors staying hidden show that the state persisted. So I'm dropping that explicit flag check, although it weakens the test a little if the flag and the visuals ever diverge. In the realm tests I'll also hold Belle's player transform in a local to shorten the movement asserts.

What the tests pin down stays the same, apart from the IsPromoStarted flag. The announcement shows once, then onboarding runs. The onboarding ends for good after one tap. Interactions play CandleOff and _GastonAndBelle. Leaving the Christmas jigsaw returns to the Hub context and realm with the HUD shown. The promo plays once and never again. The realm purchase flow works as before. Each refactored test should still fail if its title tap, popup press or context switch breaks.